Painting in the colour-tab controls creates a new GDI brush on every draw call and never releases it. The selector list's normal and selected cells and both gradient fills all do this, so a control that repaints often keeps piling up undisposed handles. The vertical gradient also starts its bands too far to the right of the rectangle it was asked to fill, so it leaves a strip uncovered at the left and spills past the right edge. Drawing should release every brush it makes, and gradients should exactly cover their target rectangle.

In the selector column's OnPaint, each cell fills its background with a fresh SolidBrush built from list.BackColor. It then draws the text with a fresh black SolidBrush. OnPaintSelected does the same with BackColorSelected and ForeColorSelected. None of these brushes is disposed, so each one holds a GDI object until the finalizer gets to it. The gradient helpers in this file behave the same way: they step across the rectangle in bands of `width` and build a new brush per band inside the loop. One gradient fill therefore leaks as many brushes as it has bands.

The fix is to give each brush a using block that is scoped to the single fill or draw call that needs it. For the black text I can use the stock Brushes.Black, which is shared and must not be disposed, so no allocation is needed there. I considered caching brushes as fields. I rejected that because the colours come from list properties and from per-band interpolated values, so a cache would have to watch for changes. Short-lived brushes with deterministic disposal are simpler. The same pattern is being applied to the tab drawing and the colour picker popup, so the code stays consistent.

While I am in the vertical gradient, I also want to fix its placement. Each band is filled at x = width + rect.Left, not rect.Left. The existing comment says this is a one-pixel shift, but the offset is really `width`. It only equals one pixel when the band step is 1. Either way the fill begins right of the rectangle, leaves its left columns unpainted and runs rect.Width wide past the right edge. Starting at rect.Left fixes both problems. The horizontal gradient already places its bands at i + rect.Left with rect.Top, so only the vertical one changes. The channel-stepping logic that keeps each component within the end value stays as it is.

For tests, I want to pin down the pixel result of a gradient in a real control. A 3D separator drawn with distinct start and end colours and a nonzero spacing should show the red and blue halves butting directly against each other at known offsets. A leftover shift would break that. Checking the first and last columns of a gradient-filled rectangle would also catch the misplacement. The brush disposal has no visible output, so I only need to confirm that the painted colours are unchanged.